The burner lights for the soup pot (switch 3) and the wok (switch 4) sit on the kitchen stove, apart from the utensils they belong to. Each utensil should carry its own light. Lights should blink only when the game starts the blinking, not from the moment the scene loads. The wok test should check the light that belongs to the wok.

Right now the kitchen level builds StoveSwitch1, 3 and 4 in a loop on the stove. Each has a looping blink clip that plays automatically. The wok test reads the "StoveSwitch4" object to check that the heat turns off after the first tap on WokSwitch and back on after the second. I'm making each final utensil own its burner light. The soup's ButtonLight gets switchID 3. The wok's light is probably a "WokSwitchLight" with switchID 4, built by the wok's scene code; I still need to confirm that it exists and is named that way. The kitchen level keeps only StoveSwitch1.

Every blink animation, StoveSwitch2 included, needs playAutomatically turned off. Otherwise a light blinks on load and no longer signals anything. The wok test should look up WokSwitchLight and keep the same off-then-on checks. Other tests should check that StoveSwitch1 is not animating after an egg is dropped, and that the soup button light lights up again after the heat is toggled in the final scene.